The three methods that set the value, red colour and green colour of a summary's result cell in the history grid each work out which cell to touch on their own, with the same code. I want that lookup kept in one place so the three can't drift apart. Behaviour should stay the same.

Right now SetCellValue, MarkCellRed and MarkCellGreen each fetch HistoryGrid through this.Summary.Owner.Owner. Each then indexes the grid at the last column (grid.ColumnCount - 1) and at the row this.Column. Only the last step differs: one assigns Summary.Amount to Value, the others set Style.BackColor to Red or Green. If the target cell ever moves, say a column is inserted or the row index is computed differently, all three copies need the same edit, and it's easy to miss one.

I'll add a private helper that returns that DataGridViewCell and have each method act on its result. A helper that returns the cell fits better than one that takes an action, because the callers touch different properties. The column count is still read on every call, as before, so a grid that gains columns behaves as it does today. Nothing outside this nested class changes. A test should check that after each call the last column of row Column holds Amount or the expected back colour.